The dev tools named in the GAME_DEV_TOOLS setting have no test coverage, and the RollbackTester doesn't attach properly in a fight. It's added as a loose object rather than under the active GameScene, so forced rollbacks probably never happen. The RollbackTester should hang off the live game scene so that a fight with frame states actually replays. Both behaviours should be pinned by tests so they don't silently break.

Today SceneTable wraps the "GameScene" entry when the tools list contains RollbackTester. The wrapper runs the original fight action and then calls Add<RollbackTester>("RollbackTester") with no parent. The tester therefore isn't attached to the GameScene that was just built, so it probably never drives a rollback in a fight. My fix is for the wrapper to look up the GameScene objects with Resources.FindObjectsOfTypeAll after fight() runs and take the last one. I'll use its transform as the parent in the Add overload. Taking the last entry assumes the newest scene ends up last, and that is worth checking against how FindObjectsOfTypeAll orders results. I prefer this over changing Add's default parent, because other tools probably rely on the parentless form.

For tests, I'll add two to FrameworkTests. The first captures Console output while booting with ByteStreamTester and AnimatedNumberHUD. It sends "gui SetNumber", waits, and asserts that the AnimatedNumber's Number is non-zero. It also asserts exactly 55 output lines reading "True" and none reading "False", so any check that fails or goes missing shows up. Console.Out must be restored in a finally block. The second starts a Server, boots with RollbackTester, enters training through FightTests.Training, and starts the frame state buffer. After a short wait it asserts RollbackManager.StartRollbackFrame is above zero. In both tests I clear the environment variable right after boot so the setting can't leak into other tests.